When someone pastes clipboard text into the pyro text box, the box filters it, inserts it and trims it to its maximum length, but nothing outside the box learns that a paste happened. Forms that use it need to know where the paste landed, how much it replaced and what text went in, so they can react. One example is a field that expands short dispensation orders.

At present the paste handling in PyroTextBox builds the filtered text in InputChars. It assigns that text to SelectedText, replacing the selection or inserting at the caret, then cuts Text back to MaxLength and returns true. A listener can only see the final Text. By then it cannot tell where the paste went or what it replaced. A generic TextChanged cannot tell a paste from typing either. So I want a dedicated event carrying the position, the replaced length and the text.

The event arguments have to be captured before SelectedText is assigned, because that assignment moves SelectionStart and resets SelectionLength. I raise the event only after the MaxLength truncation, so handlers see the box in its final state. The text reported is the filtered text, which may be longer than what survives truncation, and handlers should know that. If everything was filtered out, the event still fires with an empty string and the replaced length. The event arguments class lives in CustomGUIEventArgs and still needs to exist or be added there. A test should check that the start, length and text match the selection captured before the paste.